The analytics monitor calls ToString() on the feature name before passing it as the event label to HitBuilder.CreateCustomEvent, even though the name is already a string. This is a redundant call that adds noise. I want it cleaned up alongside other small tidy-ups in the examples code. Tracking output must stay exactly the same.

In three tracking methods, the feature name is split by SplitFeatureName into a category and an event action. Each method then builds a custom event hit: the completed event, the cancelled event with " event.Cancelled", and the event with an explicit value. In each case the label is feature.ToString(). Since feature is a string (it is passed straight to SplitFeatureName), ToString() just returns the same value. Passing feature directly yields an identical label. The category, the action text, and the value (1L or the caller's value) all stay as they are.

The one behavioral difference is a null feature. ToString() would throw at that call, while a direct pass hands null to the builder. However, SplitFeatureName runs first with the same argument and probably fails or is guarded there already, so I'll check that rather than add a null check. This fits the surrounding cleanup: redundant casts, a doubled Keys.Return comparison, and temporaries that exist only to be returned. A test should confirm that the sent dictionary still carries the full feature name as its label, both for normal events and for cancelled ones.